On the title screen, if another controller is holding A when the player presses Start on their own pad, and then lets go, the freshly opened menu accepts it as a selection and starts loading the next screen. Once a player is identified, only that player's controller should drive the menu.

In the input update, each of the four pad slots is read only when `playerIndex` is 0 or matches that slot. Once a player is identified, the other slots are simply not updated, so their Last and Current states freeze at whatever was read last. If pad 2 had A held at that moment, it stays held forever as far as the menu is concerned. Whether the menu reacts to a held button or to a change between the two states, that stale state probably counts as input and the menu accepts. The fix is to reset both Last and Current of every slot that does not belong to the identified player to an empty `GamePadState` on each update. Ignoring port 2 inside the menu code would only patch this one screen.

To test it, I hold A on the second virtual pad, press Start, release the second pad, and run one frame. The ScreenManager's `next` must stay null. The existing colour and highlight assertions still check that the menu opens normally.